Several names in the updater's window code are misspelled or misleading, which makes the code hard to read and search. One example is a helper called "SetWindowExTransparent" that actually applies the tool-window extended style, not transparency. Others are typos like "Tpye", "updateing", "Srceen" and "Retuen". All of these should be renamed to say what they mean, with no change in behaviour.

In Win_OEMString, OnSourceInitialized calls Cfunction.SetWindowExTransparent. Its body ORs WS_EX_TOOLWINDOW into GWL_EXSTYLE and sets no transparency bit, so the name misleads anyone reading the window setup. I'll rename the helper to SetWindowExToolWindow rather than changing what it does. The windows rely on the current style, and only the name is wrong. Every window that calls it has to be updated at the same time: this one, MainWindow, Win_TC and the other dialog. Otherwise the build breaks. The public fields str_Tpye11 and str_Tpye11_command also need to become str_Type11 and str_Type11_command. Because they are public, whatever code assigns them before showing the window probably needs the same rename, and I need to check the callers.

I'll do the smaller typos in the same pass. In MainWindow and Win_TC, bool_updateing becomes bool_updating. In the SizeChange methods, dSrceen* becomes dScreen*. In the PowerShell helper, RetuenValueTemp becomes ReturnValueTemp. DeleteSrcFolder1 becomes DeleteSrcSubFolder, with its recursive calls updated. Win_TC's closing handler gets a name that matches the class instead of MainWindow_Closing. In Win_OEMString, the success check has to keep the same meaning: output must contain both "Done" and the str_Type11 text. The comment there changes with the field name. A test should confirm that the windows still open with the tool-window style and that the OEM update still reports success or failure the same way.